The CMake configuration builder no longer compiles against the updated SDK manager tool model. The idf-python lookup still uses the old member names for a tool's name and its installations. The code has to build again, and the ESP-IDF Python directory has to keep being prepended to PATH.

Today the builder detects the ESP-IDF version from idfPath and asks SdkManager.GetCompatibleTools for that version. It picks the tool named "idf-python" through t.Info.Name, then takes the first installation with a non-null Location. If it finds a directory, it sets action.Environment so that directory comes before %PATH%. The tool objects now expose their name through Identity.Name, their installations through Installs, and each install's folder through InstallPath, so the old accessors no longer resolve. Other code in this area is being brought in line with renamed members too, for example RemoteHost becoming BuildHost on the context.

I will do a straight rename and keep the same logic. The null-conditional chain and the surrounding try block stay as they are. A missing tool, no installs, or installs without a path all still leave the environment untouched. A test should confirm that a compatible idf-python tool with an install path produces "PATH=<dir>;%PATH%", and that without one no environment is set.